In the plug-in's duplicate-row check, the string built from the food kind name and the food name sits in a variable called `text`, which says nothing about what it holds. Readers of the IsNullMutex call have to trace back to learn what it means. Give it a name that says it is the combined food name, with no change in behaviour.

Right now, once duplicates are found, the code takes the first item and formats the "Name" property of FFoodKindNo followed by that of FFoodNo into one string. It passes that string to IsNullMutex together with the list of FTimeName and FRoomTypeName, and ORs the result into e.Cancel. The variable is called `text`, so at the call site it is unclear that the argument is the food name used to identify the duplicate rows. Renaming it to `foodName` fixes that without touching the format, the property lookups, or the cancel logic. This is a purely local rename, so no other references in this method should need updating. It fits a wider naming cleanup, such as `flag` becoming `isError` around GetF8Filter elsewhere.

Any existing test of the duplicate-row path should pass unchanged. It should confirm that e.Cancel still reflects IsNullMutex OR'd with its earlier value, and that the food name string keeps the same content.